The integer list type that the solver code passes around everywhere is named FentavanGClass121. The name says nothing about what it holds or does, so fields, parameters and return types that use it are hard to read. It should carry a descriptive name across the codebase, with no change in behaviour. That makes the reduction, merge and grouping code easier to follow and review.

FentavanGClass121 is a growable list of ints. It appears as field types, locals and parameters throughout the solvers. In this class, CollectAffected and MergeResults take two of them plus a reduced FentavanGClass84. The caller allocates `added` and `positions` before building the reduced plan from method_79 minus lookBack. Elsewhere it backs key and count tables in FentavanGClass85, selections in several solver classes, and public fields such as FirstTable and IndexTable. The opaque name forces readers to look up the class each time. I am renaming the type itself to IntColumn rather than wrapping or aliasing it with a using directive. An alias would leave two names for one thing and would have to be repeated in every file.

This is a pure type rename. Method names such as method_27 and method_33, field names like gclass121_0, and all logic stay untouched, so behaviour cannot shift. Because the type shows up in public signatures, including method_127 through method_132 and public fields, every referencing file has to change together, or the build breaks. I still need to search the whole project for remaining uses, including reflection or string references to the old name. Existing tests should pass unchanged. A build with no leftover references to the old name is the real check.